The managed binding for the PanoramaGL `MatrixTrackingGL` class has no callable `GlTexImage2D` that takes eight ints and a `Java.Nio.Buffer`. The native callback path already forwards Java's `glTexImage2D` calls to that method. Without it, the binding library cannot be built, and C# code cannot call or override texture upload on the tracking GL wrapper. I want that method exposed like the class's other wrapped GL calls, so panorama textures can be loaded through the binding.

`MatrixTrackingGL` already has the static native-side handler for the `(IIIIIIIILjava/nio/Buffer;)V` signature. That handler resolves `__this` and the `Buffer` argument, then calls `__this.GlTexImage2D (p0 … p8)`. No managed method of that name and shape exists, so the handler points at nothing and the class won't compile. Java subclasses and overrides also have no managed target. The fix is to add the missing public virtual method, registered with the same JNI name, signature and handler name. It should follow the pattern this binding uses elsewhere. It resolves the method ID lazily into the cached `id_glTexImage2D_IIIIIIIILjava_nio_Buffer_` field. It makes a virtual `JNIEnv.CallVoidMethod` when the runtime type equals `ThresholdType`, and a `CallNonvirtualVoidMethod` against `ThresholdClass` otherwise, so managed subclasses that override it don't recurse.

That cached field and the `Get…Handler` method probably already exist next to the handler, but I still need to confirm they are declared. I compare types with `((object) this).GetType ()` so that `System.Object.GetType` is always the one used, whatever members a GL interface might bring in. A null `Buffer` just becomes a null JValue, which the Java side handles. A test should build the library, and check that calling the method on a bound instance reaches Java. It should also check that a managed subclass override is invoked from the Java side without infinite recursion.